When building the sheet-set tree, an exception thrown while a sheet or subset node is being populated (for example, a sheet with no ID attribute) shows an error message and moves on to the next sibling. But the tree control is left in its suspended-update state. Later nodes may not paint, and the tree can stay frozen or render wrongly for the rest of the session. After a per-node failure, the tree should go back to normal redrawing while still reporting the error and continuing with the remaining nodes.

In the per-node loop, both the sheet branch and the subset branch call this.advTree1.BeginUpdate() before building advTreeNode. They call EndUpdate() only after ParentNode.Nodes.Add succeeds. Between those calls there is a lot of work that can throw. A comment notes that a sheet must have an ID attribute or the code throws. When that happens, control jumps to the catch. The catch hides the progress display and shows a MessageBoxEx, but never calls EndUpdate. So each failing node leaves one more unmatched BeginUpdate on advTree1, and the tree is probably left suspended for good.

The obvious fix is a finally that always calls EndUpdate. That is wrong here. If the failure comes from GetDisplayString or anything else before BeginUpdate runs, the finally would call EndUpdate without a matching BeginUpdate. On the success path it would also call EndUpdate a second time after the explicit one. So I keep a local bool, bTreeSuspended, declared inside the loop body just before the try so each node starts false. I set it true right after each BeginUpdate and false right after each EndUpdate. The catch calls EndUpdate only when the flag is true. It does this first, before HideProgress and the message box, so the tree is live again while the user reads the error. Nothing else needs to change, and the error text and the continue-with-siblings behaviour stay the same.

A test should feed a sheet missing its ID attribute among valid siblings. It should check that the error appears, that the siblings are still added, and that the tree redraws afterwards. A second test should make the failure happen before BeginUpdate and check that no extra EndUpdate call occurs.